When the licence locale is "Australia" or "UK", homophone initialisation falls through to the default Ntl data set. Those users get the wrong homophone lists. Australia should load the Au data set and UK should load Gbr. A test should keep it that way.

The locale switch that sets the homophone data set knows en_GB, which selects Gbr, and MI, which selects Au. Any locale it does not list, en_US included, falls back to Ntl. Locale.UK and Locale.Australia are not listed, so a licence for either of them gets the national set. The fix is to add each one as an extra case beside its neighbour, UK with en_GB and Australia with MI. I am not adding a separate mapping table, because the switch already holds this mapping and a second place would only drift from it.

The test in the RW8 test class should pin down the locale-to-set mapping. The locale is probably read from a folder under Locale in the base directory, so for each of Australia and UK the test creates that folder, calls InitialiseHomophones on a fresh listener, and asserts LocationType on Homophones.Instance. It then deletes the folder, so the second case does not see the first folder still there. A finally block removes any folder left behind when an assertion fails.